The geojson trip matrix file gets the wrong name. The log message announces it as prefix_horizon_mode_period.geojson. The file actually written starts with an extra underscore and has no separator between the prefix and the horizon. The names should match, so users and other tools can find the file where the log says it is.

Right now, file_name_avec_extension_matrix_geojson is built from adresse_complete_trip_matrices_folder, a backslash, a literal "_", then prefixe_nom_fichier_matrice directly followed by nom_horizon_mat_as_string(scenario_i). The log line just above builds the name as prefixe_nom_fichier_matrice & "_" & horizon. So the file on disk begins with "_" and has the prefix and horizon run together, while the log reports a different name. This looks like a misplaced underscore. The fix is to drop the leading "_" after the backslash and put the separator between the prefix and the horizon. The rest of the name, from the mode name and the period through to extension_geojson, stays the same.

I keep the fix to this string rather than changing the log text, because the log's form is the consistent one. Anything that reads these geojson files by the old malformed name probably needs a check. A test should pin down that the path written equals folder\prefix_horizon_mode_period plus the extension, with no leading underscore.